The speech service misbehaves in several places. WordSpoken never fires, so callers cannot follow along word by word. SetVoice with a name that isn't installed silently does nothing. A sound link whose file is missing or unsupported, or a link of some other type, stalls the rest of the text. Stopping while a beep plays can hang or go on to play a second beep. Speech started during a beep loses its talking state when the beep ends. SpeakLatest does not repeat the text the way it was first spoken. All of these should behave predictably.

Today spVoice_Word only moves the selection in currentTextBox and stops there, so anyone subscribed to WordSpoken hears nothing. The SAPI word callback already hands me StreamNumber, StreamPosition, CharacterPosition and Length. I will pass them on through OnWordSpoken in an event-args object that carries those four values. CharacterPosition stays relative to the part being spoken, and the args class should say so. I will still update the text box first.

SetVoice compares each token description to the requested name, ignoring case. If nothing matches, voiceNameIndex stays -1 and the method returns quietly, and the comments describe that as intended. Callers can't tell a typo from success, so I will throw VoiceNotFoundException with a "not installed" message. The voice and activeVoiceName still stay unchanged in that case. To check the index after the try block, I need to declare it before the try. The existing catch also passes ex.InnerException as the inner exception and throws away the real cause, so I will pass ex itself. The stale comments that promise a quiet return go too. This matters for voice links, which call SetVoice inside the link loop, so a bad voice name in a link will now throw there. That is worth a look.

The link handling has gaps. For a sound link, a file that is played breaks out, and a missing or unsupported file also just breaks, so no end-of-stream ever arrives and the chain stops. I will return right after PlayFile, because playback drives the next step. A file that falls through will be skipped by calling spVoice_EndStream(0, 0), the same way a voice link already moves on. A default case will do the same for any other link type, so no unknown type can stall speech.

The beep path has two problems. When a beep finishes, isTalking is set to false without any check. If new speech started while the beep was playing, that speech then looks idle. I will clear isTalking only when sentenceObjectsToSpeak is empty. In ReaderStop, aborting is set to true after waveOutDevice.Stop(), and the wait loop depends on TmrOnEndStream_Tick clearing it after raising SpeakCompleted. A beep only plays after its speech has already completed, so no second completion will come, and the wait probably never ends. I will note whether a beep is playing before stopping and set aborting only when it isn't. I also have to clear nextBeepFileName, or a stopped double beep goes on to its second file.

SpeakLatest currently calls the overload with only the text and links. That probably uses a default beep style and speaks just the first sentence. I want it to repeat the text faithfully, so it will pass beepStyle, true for all sentences, and latestLinkList. The SAPI interfaces using line is no longer needed and can go. I also need to confirm that the voice setup subscribes spVoice.Word to spVoice_Word.

Tests should run on one STA thread with a message pump. They should check these things. Speaking "Hello world. Second one." gives two word events for the first sentence only and four when all are spoken. Each beep style plays the expected file after the speech, double styles chain to their second file, and NoBeep and SocialStory play nothing. IsTalking is false afterwards. Stopping during a beep returns promptly and doesn't play the second beep. An unknown voice name throws VoiceNotFoundException. A missing sound file or an unknown link type still lets SpeakCompleted fire.